After a scroll view is scrolled, touches near its lower edge stop scrolling it. The touch area follows the content as it scrolls, not the view's fixed on-screen frame. A drag anywhere inside the visible frame should scroll it, however far it has already scrolled.

The touch handler in Scrollview checks whether a single touch falls inside the view. It divides the touch position by the graphics manager's camera_scale() and compares the result with transform.position and width_/height_. But scrolling moves the transform itself. In the test the view sits at y 400 after a drag up. The hit rectangle has moved with it, so a touch low in the visible frame, at layout y 110, is rejected. I want the bounds tied to the view's resting frame, so I'll compare against start_x_ and start_y_. They probably hold the position the view was laid out at, and I need to confirm they are set before Update runs, including for the different alignments.

The strict inequalities and the y-down test against start_y_ - height_ stay as they are. Only the anchor changes. The test should drag a view that has already scrolled, with the touch at screen (480, 220) in its lower part, and pin transform.position.y moving from 400 to 350. The demo script should get the same down-then-up sequence, so later drags still line up.